The stats recorder ignores enemy spawns: SpacecraftSpawn does nothing because the database keeps no place to store spawn counts. We want each enemy's appearances tallied by name and model, kept alongside the other metrics and cleared with them on reset.

Today the database model holds PlayerMetrics, GameMetrics, FormationMetrics, LevelMetrics and a few others. It builds each one in the constructor and rebuilds each one in the reset method, which clears statistics while keeping options and achievements. The recorder's SpacecraftSpawn is empty, and its comment says there is no spawn table. I can't record spawns without a home for them. So I'm adding a SpacecraftMetrics property that follows the same pattern as the others, and the recorder will call its Spawn method, which counts by name, with bosses kept apart, and by model.

I'm creating the new metrics in both the constructor and the reset. If I skip either one, a fresh or reset database would hold null and the first spawn would throw. A database saved before this change probably loads without this property, so I still need to check whether deserialization goes through the constructor or leaves the property null. A test should confirm the property is non-null after construction and after reset, and that reset drops earlier spawn counts.